When an RSS filter is deleted and a new one is added between two refreshes, the filter list ends up wrong: the new filter is missing and the deleted one is still shown. After each refresh the list should match the server's filter list exactly, in the same order. Otherwise users see stale filters and cannot find new ones.

RSSFilterListVM.UpdateList walks the incoming list by index. When it meets an ID that is not yet in FilterCollection, it appends the new view model at the end, and a trim loop then cuts the collection back to the list's length. The comment trusts later passes to put things in order, but a trailing append does not survive the trim. Going from filters 1,2 to 2,3, the old 1 is probably still in the collection at position 1 when 3 is appended after it. The trim then drops 3 and keeps 1. I will insert the new item at index i instead. Stale filters get pushed past the end, where the trim loop removes them. This keeps the in-place update rather than rebuilding the collection.

A test should start with filters 1,2, update to 2,3, and assert the collection IDs are exactly "2,3". It needs a small helper that builds RSSFilterData with only IDs set. I will also add a SearchResults_FollowTheList case from "a,b" to "b,a,b", so that a repeated entry in the new list is pinned down for the search-result update too.